When an AS2 message is decoded with verifying certificates configured, a message that arrives without a signature still decodes as if it were fine. The decoder should report it as unsigned and not OK, the same as a tampered message is rejected. Otherwise partners could bypass signature checks by simply not signing.

Today the AS2 decode path checks a signature only when the entity actually is a signed multipart. In that branch it calls Check on signed.Verify(context) and collects any errors. If the message has no signature at all, it skips that block and continues to the MIME part, so verification never fails even when the caller supplied certificates to verify against. I want an else branch on that same condition. When MessageVerifyingCertificates is non-empty, it should add a "Signature" error with code 4 using R.ErrorAS2NotSigned. I'm keying this on configured certificates rather than rejecting every unsigned message, because callers who pass no verifying certificates probably accept unsigned traffic on purpose.

The ErrorAS2NotSigned text currently talks only about receipts, so it needs to become "The message or receipt is not signed." to cover both cases. For the test, I'm extending TamperedMessageIsNotVerified into TamperedOrUnsignedMessageIsNotVerified. It creates an unsigned message, decodes it with me.crt, and pins ok to "False" and the first error's code to 4.